The message box enums in DI5_MessageBox.frmMessage now use plain member names, such as Error for the icon and OK for the button. frmImport still passes the old Msg_IconType.Error_Icon and Msg_ButtonType.OK_Only when it rejects a file that is not a DevInfo 5 database. It needs to use the current names so it builds and shows the same error dialog as before.

In frmImport, the code disables cmdApply before the check, and when IsDevInfo5Database rejects the temp file, it calls ShowMsg with INVALID_FILE_SELECTION. It then disables chkSelectAll and lstImportIUS and exits. The ShowMsg call uses the enum names Error_Icon and OK_Only. The other forms show that those names were not consistent across the project. frmSelectDatabase used msgError and msgOk, frmDL_SelectLanguage used Error_Icon, OKOnly and iYes, and Frm_dx_SelectDatabase used btnOk. The names are now being brought together as Error, OK, Information, Question, YesNo, YesNoCancel and Yes. This form still holds the old names, and they probably no longer resolve.

The fix is only to swap in the current member names, Error and OK. Nothing else in the call changes. The message, the true flag and Nothing stay as they are, and so does everything that runs after the call. I will not add aliases for the old names on the enums, because that would keep the inconsistency alive. Other forms may still use the old names too, so I should search the project for Error_Icon, OK_Only, OKOnly, msgOk, btnOk and similar. A test should check that an invalid file still shows an error dialog with an OK button and leaves the import controls disabled.